When the data-sync job pushes a CRM customer to K3 as a supplier and K3 already holds a supplier with the same name, the existing K3 record should be brought in line with the CRM customer: its item and supplier number fields should carry the CRM customer's serial number, and its name should be kept. Right now that update path does not reliably write the CRM number, so the K3 supplier can stay out of step with CRM and later syncs or lookups by number miss it. This case needs fixing, and it needs a test that runs without a real ERP or CRM database.

The path I care about is ECTK3.Synchronization called with "t_Supplier" and "interunit". It reads the customer from CRM_Interunit on the CRM database, which gives TypeID, SerialNumber, Name and the contact and Field columns. It then looks in K3 for a row matching "where Fname=@FName". If it finds one, it updates the existing item rather than inserting a new one, using the FItemId, Fcontact and FshortName it got back. That update writes to both t_Item and t_Supplier. The CRM customer's number is SerialNumber, not TypeID, which is an internal tree code. So the number columns in both updates should come from SerialNumber. I still need to check which value each placeholder in those two UPDATE statements is built from today. My guess is that the number fields are filled from the wrong source, and the fix is to build them from the CRM row's SerialNumber.

I would rather correct the values where the statements are built than add a second pass that renumbers the record afterwards. A second pass would leave a window where K3 holds a wrong number, and it would double the writes.

To test this without a server, I can reuse the recording fakes from the DAL tests. DalBllTests.FakeDatabase has to answer a query with a canned DataSet and keep every executed command. I need to check that it has a hook like OnExecute and an Executed list; if not, I add them there. ECTK3 builds its own database objects from the connection strings, so I put the fakes into its private db and erpdb fields by reflection. That depends on those field names staying as they are, and the test will fail loudly if they change.

The test feeds one CRM customer with TypeID "0000100001", SerialNumber "KH-0007" and Name "Acme". K3 returns one match with FItemId "301". The test then requires exactly one UPDATE t_Item and exactly one UPDATE t_Supplier. In the t_Item statement, "KH-0007" appears as the number and "Acme" as the name, with "KH-0007" again in the later number columns. The t_Supplier statement ends with "KH-0007", "KH-0007", "Acme". Using different values for TypeID and SerialNumber is deliberate, so that a mix-up between them shows up in the test. Because the Single calls require exactly one UPDATE on each table, a duplicate write would also fail the test.